The sell-price screen (设置商品售价), which the purchase-entry line opens for a merchandise item, is only a placeholder today. It accepts anything and does nothing. The real screen should let the user set the retail price and the lowest selling price, and save them so that a fresh load of the merchandise list returns them. It should refuse non-numeric input with its own message about “零售价”, and report the chosen price back to the purchase line that opened it. Without this, price changes made during stock entry are lost.

Right now the sell-price form exists only as an empty stub whose constructor takes `params object[]` and ignores them. The purchase line can open it, but nothing is validated, saved or sent back. The member-price dialog I am adding calls `getNextLevelInfo` and `setLevelPrice` on its parent `FormMerchandiseSetSellPrice`. So the stub has to go, and a real form with a typed constructor and those two methods has to take its place. The arguments are the parent purchase-detail form, the merchandise id, name, unit, a price, further decimals and a "是" flag.

I am pinning the behaviour down with a test rather than only checking it by hand. The test builds the parent `FormInputStockDetail` uninitialized through `FormatterServices`, so its heavy constructor and data loading stay out of the way. All the sell-price form needs from the parent is somewhere to write `UserSetSellPrice`. The test runs the form's Load and Activated handlers, as a real showing would.

The test should check three things. First, typing "abc" into `textBoxRetailPrice` and pressing save raises a message containing “零售价”必须为. Second, a valid pair, 4.5 retail and 4 lowest, saves with no message at all and sets the parent's `UserSetSellPrice` to 4.5. Third, and most important, a brand-new `ClassMerchandiseInfo` reloaded with `MerchandiseListLoad("是", …)` returns 4.5 from `GetPrice(id)` and 4 as the lowest price from the ref overload. That shows the prices really reach storage and are not just held in the form.